In the annual specialist-table query (环年专科1表, HNZP1_1), the "原表" (raw records) mode builds its unit filter with the base-table area rules, not the annual ones. Exports go to the annual folder rather than the path the other query screens now use. Queries and exports should match the sibling annual screens.

When radioButton原表 is checked, the query currently builds WhereClause from JAreaRules.GetALLUnderlingConditon(HC101, ND, "0") plus the HC201 industry filter. That is the base-table rule set used for a year-report screen. The sibling annual screens (HNZP2, HNZP1_2) are switching to NAreaRules.GetALLUnderlingConditon(HC101, ND), so I'll use the same call here. It takes only the region and year, with no "0" argument. I leave the summary branch alone. In the HNZP2 screen that branch still uses JAreaRules.NDHC101原表查询, so I don't touch the equivalent here either. The HC201 filter keeps its quote escaping.

The export currently writes to Program.NBPath. The other screens now pass Program.JBPath, so I'll do the same. The file name and the DropTable call stay as they are. A test should open this form from NMdiForm's menu on copied databases. It should select a region in treeViewHC11 and check that the grid holds every subordinate unit's rows for that year. It should also export and read the sheet back.